The atom serializers write their fixed header fields through a reused `tmp` variable that is reassigned before every write. This is noisy and hard to check against the field layout. I want each write to name its own offset directly, with the output bytes unchanged.

Right now `DoOutputBasicFixedPart` in this atom declares `long tmp`, sets it to `location + 1`, `+ 4`, `+ 8` and so on, and passes it to `OutputThree` or `OutputLong` for flags, `compositionOffsetToDTDDeltaShift`, the least and greatest decode-to-display deltas, and the display start and end times. Nothing is wrong with the output. But the variable adds a line per field, and a stale or mistyped reassignment would be easy to miss. Putting `location + N` inline at each call makes every field's offset readable next to the value it writes. Keeping `tmp` and only tidying it would not fix that.

The same pattern appears in several sibling atoms, including the ones with per-entry loops. Those get the same treatment. Where an entry base is reused for sub-field offsets, as in iods, a clearly named local for the entry is kinder than recomputing it each time. A test should compare the serialized bytes before and after for a known atom, so that the offsets 1, 4, 8, 12, 16 and 20 and the returned `baseLength` are pinned.